The event rewards have no automated coverage. From the main screen's event button, each promoted page and the Twitter image post should pay gold once, mark its slot as done, and show its completed marker. The event popup's page button should pay its own slot, and the yellow-ID link should pay, close itself and turn off its main-screen button. Nothing checks that these rewards land when the player leaves the game, or that a slot paid in one popup shows as done in another. A regression test should pin all of this down.

The behaviour already exists across several popups. The gold popup's event items open a page or post to Twitter. The event popup has its own Twitter and page buttons, and the yellow-ID popup has a link. Rewards are tracked per slot through User.getSns, and gold is paid on a specific trigger. For page links, payment comes when the game is left for the browser and then resumed, not when the button is pressed. A refactor of any popup could break that timing or the shared slot state without anyone noticing. I only want coverage, so no production code changes.

I am writing one scenario test that walks through the flow in order. It starts from TestGame.AtMain and reads the starting gold. Through SceneMain.onEvent it checks three things. Item "2" opens the expected URL. Gold rises by 300 only after a leave-and-resume. Slot 2's completed sprite then shows. Item "1" should post once to Twitter with the localized TEXT_POPUP_EVENT text and an image, then pay 300 and set slot 1; I check the log count is exactly 1. Next, the event popup should show slot 1 as already complete. Its onTwitterView should pay a further 300 against slot 4 after resuming. Last, the yellow popup's onLink should add 200, close the popup and clear main button 0.

The helpers LeaveAndResume, Logged and Part<T> are probably already in this test class, and I still need to confirm their signatures. The post is probably asynchronous, so I wait with Player.RunUntil and a bounded time. I close each popup before opening the next, so no popup's state leaks into the next check. Because each step checks the running gold total against the same starting value, the test also fails if any reward is paid twice.